ButtonEffectMove, the tap-effect script, uses local variable names that say the wrong thing. The UISprite it picks an image for is called `baseN`. In the grow-and-shrink animation, the vector read from `transform.localScale` is called `pos`, and the per-frame increment is called `play`. Anyone reading the code will think it moves the effect when it actually scales it. These names should be changed to say what they hold, as part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

Right now `Start` gives the effect a random Z rotation. It then picks a tap image, avoiding the one used last time, and assigns one of "effect_tap1" through "effect_tap3" through a local called `baseN`, since the integer `Random.Range(0, 3)` never returns 3. `Update` runs a two-phase animation. While `scene == 0`, it reads `transform.localScale` into `pos`, plays the button5 sound when `x` is 0, adds `play` (fixedDeltaTime × 6) to each axis, and moves to phase 1 once `x > 1`. In phase 1 it subtracts the same step and destroys the object once `x < 0`. Nothing is broken. The problem is that `pos` holds a scale and `play` holds an increment, so the code reads like a movement routine.

I'll rename `baseN` to `sprite`, `pos` to `scale` and `play` to `step`. Each is a local, so nothing outside the method is affected, and serialized fields and inspector wiring are untouched. I'm keeping both phase blocks as they are rather than folding them into a helper. A shared method would be tidier, but this pass should be a pure rename, and leaving the structure alone makes it easy to confirm nothing else moved. The sprite names, the `oldTap` logic, the step factor and the thresholds all stay as they are.

The same cleanup fixes misspellings and vague names in other scripts, such as `DrawWaitTimer`, `setKamaeAnime` and `getResultScene`. Those renames cross file boundaries, and if any method is named in an `Invoke` string it needs a separate check. Inside this file there is nothing like that. A test only needs to confirm that the project compiles and the tap effect still grows, plays its sound once, shrinks and destroys itself as before.